The test attributes in the fly tests, and in the dog, head-look and widget tests, carry short codes like F1, F2, D4 and H1 in their trailing comments. Nobody can tell what these codes point to, so they add noise and leave readers wondering. I want the codes gone. Any comment that says something real about the test's intent, such as "higher with grab strength", should stay. Nothing about how the tests run should change.

In the fly tests, each [Fact] has a trailing comment. For F1, F2 and F4 the comment is only the code. For F3 the code comes before a note, "higher with grab strength". The test names already say what each case checks, for example RightBeckonPalmDown_BringsThePigeonOntoThePalm, and the codes point to nothing a reader can look up, so they only get in the way. The fix is to drop each code. Where a comment is only the code, I leave a bare [Fact]. Where an explanation follows the code, I keep the explanation and remove just the code and its comma. I don't want to renumber the codes or try to explain them, because that would keep an index nobody maintains.

The same codes appear in other test files, so I'll clean them there too. They are W1 in the widget tests, H1 and H2 in the head-look tests, and D1 through D9 in the dog tests. The [Theory] on Escape_Quits is labelled "D9, F5" because it covers both the dog and fly scenes, and it should become a plain [Theory]. The dog notes "once in a sustained push and again only after 0.2 s without one" and "at most once in 0.5 s" keep their text. Only comments change, so there are no new tests to write. Running the existing suite should still give the same results.